The currency conversion window still identifies itself with an older, inconsistent document-type name. This happens in three places: the registry key used to save and restore window size and layout, the "jump to document in journal" action, and print template lookup. Other document windows are moving to one uniform "…Doc" naming. This window should follow that scheme so its saved settings, journal navigation and print templates line up with the rest.

CurrencyConversionWindow refers to DocumentType.CurrencyConversion in four places. It sets RegistryKey from it before RestoreSettings(1020, 460), so saved layout is keyed by that enum name. It passes it to JumpToDocInJournal together with the document's ISN and date. It also passes it to GetDocumentPrintTemplates and GetDocumentDefaultPrintTemplate on the "D" template cache. The sibling windows are being moved to names ending in "Doc": CashIn to CashInDoc, CashOut to CashOutDoc, DocPaymentOrder to PayOrdDoc, QWMoveSpecification to QWMoveDoc. So this window should use CurrencyConversionDoc, probably from the same enum rename. I replace all four usages rather than keeping the old member as an alias. That way no stale reference is left behind and the window stays consistent with its siblings.

RegistryKey comes from ToString(), so the key string changes from "CurrencyConversion" to "CurrencyConversionDoc". Users' previously saved size and layout will then probably fall back to the 1020 x 460 defaults. That is worth a look, possibly with a migration. Print template records and journal filtering may also match on the type's name or numeric value. Whether the renamed member keeps the same underlying value still needs checking. A test should confirm that the window resolves the same print templates as before and that jumping to the journal locates the document.